Soft keys get re-enabled even when the current menu is the Main Menu, the Settings Menu or the PELRIZA Settings Menu. They should only be re-enabled for other menus, so those three menus keep their intended soft-key state.

Right now the guard after re-enabling cboOEM checks whether collectionMenus[currentMenu] differs from "Main Menu", OR from "Settings Menu", OR from "PELRIZA Settings Menu". A name can never equal all three at once, so at least one comparison is always non-zero. The condition is therefore always true whenever currentMenu >= 0, and ThruCollectionForEnablingSoftKeys runs for every menu, including the three that are meant to be excluded.

The intent is plainly "none of these three", so each CompareTo(...) != 0 should be joined with AND. I'll keep the CompareTo style instead of switching to string equality, so the edit stays minimal. The currentMenu >= 0 outer check stays as it is. A test should show that with each of the three menus current, soft keys are not enabled. With any other menu current, ThruCollectionForEnablingSoftKeys should still run.